When I switch the app language and answer Yes to the restart prompt, the program restarts at once and doesn't give me a chance to save changed tabs. I'd like each changed tab to ask about saving first. Cancelling should keep the program and its tabs open without restarting.

Right now the language handler asks QuestBox whether to restart, then sets the UI culture and writes AppLanguage to the registry. If the answer is Yes, it calls Application.Restart directly, so any unsaved tab is lost without a prompt. I'll make the restart depend on CloseAllTabs succeeding as well. That way each changed tab gets its save question, and a Cancel stops the restart with the remaining tabs still open. The registry write stays ahead of this, so the choice is still stored. I still need to check that CloseAllTabs returns false on cancel.

The test helper Bed.Answer can only give one result to every dialog, so it needs to take a sequence of results, with the last one reused for any extra dialogs. The test extends the declined case. It opens a new tab, types into it, and answers Yes then Cancel. It should check that exactly two dialogs appeared and that one tab is still open. Afterwards it should close the tab, answering No to the save prompt.